On the stacking order screen, matching a row's stacked quantity to its requested quantity means entering the number by hand. Users want a double tap on a row to fill it in. It saves time on long orders and avoids typing mistakes.

The stacking order view's code-behind has no handler that reacts to a tap on a row itself. Any equalising of quantities has to happen elsewhere. The view model already exposes the levelling action as `LevelCommand`, so the simplest route is a small `ItemTapped` handler. It reads the tapped element's `BindingContext`, and when that is a `StavkaNalogaZaSlaganje` it passes it to that command. I am not duplicating the quantity logic in the page. The handler does nothing while `IsBusy` is set, so a double tap during a load or save cannot change a row underneath it. It also ignores senders whose context is not a row item. The row template still has to get a two-tap gesture recognizer pointing at this handler, and I need to check that `LevelCommand` accepts the item as its parameter.

Separately, the `using static ZALVERO.Shared.Constants;` directive has to become a plain namespace `using`. Other files are making the same move, so `Constants` is probably now a namespace rather than a class. A test should confirm three things. A double tap sets the stacked quantity equal to the requested one. Nothing happens while the page is busy. A single tap keeps its current behaviour.